The background sync code in Ixritec.ApplicationLayer.Core.Sync no longer matches the enum names of the sync and business libraries it builds against. The background sync result's success value and the "nothing to report" value of ReturnCodeDetails have both been renamed, so this code stops compiling. Its notice logging also tests for a different "no details" value than the other sync class does. The code should build again, treat a successful background sync exactly as before, and log a notice only when there are real return-code details.

Today the background sync path uses BackgroundSyncResult.Success in three places. It sets it after ProcessNotProcessedDownloadPackageAsync when ApplicationSessionContext.Instance.ExistCurrentUser holds. It sets it again after Continue() clears _isStopped. It then checks for it before starting the blob upload, which runs only if the network is available for data and _isStopped is not set. The member the enum now offers for this case is Ok, so each reference has to move to it. The MissingUser branch and the call to OnBackgroundSyncMissingUser keep their names and stay as they are. The change is a pure rename, so the control flow should not change.

LogSyncResult is the less mechanical part. It logs a notice whenever CoreSyncResult.ReturnCodeDetails differs from ReturnCodeDetails.Unknown. The other sync class compares against ReturnCodeDetails.Success, and it is moving to ReturnCodeDetails.EmptyDetails. I want both places to mean the same thing: log through ConvertReturnCodeDetailsToMessage only when the result actually carries details. So this check should compare against EmptyDetails too. I could try to keep the Unknown comparison if that member still exists, but then the two logging paths would disagree on what "nothing to report" means. I also still need to check how the library now uses Unknown, if it keeps it at all.

Other places need the same alignment: the CampaignPeriod members in the product flag checks, the SyncResult constructor, the upload-package existence check, the digital process status, and PlatformType.Net. A test should pin down three things. A sync with a current user yields Ok and starts the blob upload. A sync without a user still raises the missing-user callback. A result whose details are EmptyDetails logs no notice, while any other value logs one.